The parameter dialog that hosts the rack-marking panel does not compile: it uses the marking panel as if it had settable properties and a subscribable event, but the panel only offers methods. Separately, when a spacer segment is refreshed, one of the segment's parameter sets goes into the controller's second slot instead of the first, which probably differs from how the controller was first set up. The dialog should build, and the refresh should keep the controller's original binding.

The code treats `CheckStatePanel` as property-based. It assigns `ValueSource`, reads and writes `RootGridVisible`, attaches to `Changed` with `+=`, and passes `RootGrid` to `RackMarkGridControl.SetControl`. The panel works through calls instead: `PrimaryValues(...)` to supply values, `RootGridVisible()` and `RootGridVisible(bool)` to read and set visibility, `Changed(handler)` to register the handler, and `RootGrid()` to get the grid. I will change the call sites in `Summary`'s setter, in `IsChecked`, and in the control setup to match that. Alongside this, other dialog classes are exposing their notifications as public events, some of them thin wrappers over Add/Remove accessors. I could give `CheckStatePanel` the same wrappers. But this file is the consumer, and adapting it to the panel's real API is the smaller change. I still need to check that `Changed(handler)` only adds the handler and does not replace earlier ones.

In the spacer refresh, `Spacers.CurrentSegment.B().A().d()` is passed to `SetSecondSet`. The nearby comment says the refresh should use the same binding as `InitializeControls`, and that binding probably puts this value in the first set. I will switch it to `SetFirstSet`, but I first need to confirm against `InitializeControls`. Tests should check four things: `IsChecked` round-trips through the grid visibility, setting `Summary` passes the settings values to the panel, `OnMarkingControlChanged` fires when the panel changes, and after a refresh the controller's first set holds `d()` while its main parameters hold `D()`.